In PirateDiplomacyActionItem, two local variables have names that say nothing about what they hold. One is `service`, which holds the player-controller repository. The other is `agency`, which holds the empire's DepartmentOfTheInterior. Anyone reading the order-posting path or the failure-check path has to look back at the declaration to know what the variable is. Rename both so each name states its contents. The class should behave exactly as it does now.

The execute path first checks `CanBeExecuted` on PirateDiplomaticActionDefinition. If that passes, it fetches IPlayerControllerRepositoryService through Cyrotor.Unity.Framework.Services, asserts the result is not null, and stores it in a local named `service`. It then builds an OrderEntityAction and posts it through `service.ActivePlayerController.PostOrder` with OnOrderEntityActionProcessed as the callback. Further down, the failure-gathering code stores the player empire's DepartmentOfTheInterior in a local named `agency`. It asserts that value with Gui.AssertNotNull and adds NoHomeSystemForAction when HomeSystemNode is null. Neither generic name tells the reader which service or which agency is meant. `agency` is the worse of the two, because GetAgency can return many different department types.

I will rename the locals to `playerControllerService` and `departmentOfTheInterior`. That follows the type names and does not touch the member's structure. I will keep the explicit type declarations instead of switching to `var`, so the type stays visible where the variable is declared. Each variable is local to its own block, so the rename only affects its few uses inside that method. I should still check that neither new name conflicts with an existing field or another local in the same scope. Behaviour does not change. Calls, assertions, flags and the played sound all stay the same, so no new test is needed beyond confirming that the class still compiles and the existing action flow works as before.